The test that checks how the device pictures close up when fewer device types are supported cannot be trusted. It rewrites the test assembly's own config file to name three types, then tries to restore it afterwards. The program reads its configuration only once, so the change may not take effect, and it leaks into other tests through the shared file and process-wide state. The test should build the form against a three-type configuration without touching the shared config file. Then it pins down the real layout and visibility and cannot affect other tests.

Right now `FewerSupportedTypesCloseUpFromTheTop` calls `SetSupportedDeviceTypes`. That opens the test domain's configuration file through `ConfigurationManager.OpenMappedExeConfiguration`, replaces the `SupportedDeviceTypes` app setting and saves it. It then refreshes the `appSettings` section and calls `OptionHandler.Init()`. The `finally` block does the same with null to remove the key again. In between, it builds `EDICConfigMan` in the current domain and checks the `Top` and `Visible` of the `DeviceNpic` controls.

This is fragile because the program reads its config file once. Whatever has already been cached in this domain, in `OptionHandler` or elsewhere, may not see the rewritten setting. Saving to the real config file also changes state that every other test in the run shares. If the test fails before `finally`, or tests run in parallel, the three-type setting can leak. Patching the refresh path more carefully would still depend on how caching works inside the program, which I would rather not rely on.

I'll give the form a fresh application domain instead. Its `AppDomainSetup` uses the same `ApplicationBase` as the current domain and a `ConfigurationFile` pointing at a temporary file. That file holds only an `appSettings` entry naming `EdicUsb, EdicBluetooth, EdicWlan`. The new domain reads that config on first use, so no refresh is needed, and unloading the domain in `finally` cleans everything up. I'll also call `TestEnvironment.UseSampleDevices()` first. I still need to check that whatever it sets up reaches the new domain, since it runs in the current one.

Controls cannot cross the domain boundary, so the work inside the domain happens in a static callback run through `DoCallBack`. It finds `Device1pic` through `Device6pic` and stores two plain arrays with `SetData`: the `Visible` flags and the `Top` values. The test reads them back with `GetData`. `Visible` on a control reports false until its parent is shown, so the callback calls `Show()` before reading and closes the form afterwards. Without that, every flag would come back false and the visibility check would mean nothing.

The test should pin down that pictures 1, 3 and 4 are visible and 2, 5 and 6 are hidden. It should also check that hidden `Device2pic` keeps the designer's second slot, so the spacing between picture 1 and picture 2 sets the step. Picture 3 should then sit one step below picture 1, and picture 4 two steps below. The old config-editing helper and the `System.Configuration` import go away, and `System.IO` comes in for the temporary file. The temp file is not deleted after the domain unloads. That is a small leftover I might tidy up with a delete once the domain is gone.